The outliner still refers to item types by several older, overlapping names (Stake, Outline, Bullets, Parent, Task, SummaryStep and others), while the type list is being reduced to one shared set of heading, gauge and plain-task kinds. This file should use that set so it builds and behaves like the rest of the outliner. Headings and gauges should still be saved as summary items, and gauges should still recompute their own progress.

When a node's type changes, this code writes the type number and the message class in one MAPI update. Stake and Outline get "IPM.Task.FCSummary", every other type gets the plain task class, and an Outline also has its own percent complete recomputed through UpdatePercentComplete(node). The type set is being reduced to FCHeading, FCGauge and FCTask, and the other outliner files already use those names. I map Stake to FCHeading and Outline to FCGauge. That keeps the summary-class branch tied to the heading and gauge kinds and the progress recompute tied to the gauge kind, so behaviour stays the same and only the names change. The comments there still say Stake and Outline and should be reworded to match.

QueryHelper.GetProjectTasksWhereEntryIDs probably now takes its query as an out parameter, so the call in the entry-ID batching loop has to pass sqlQuery with out instead of ref. The batching and the matching of rows back by entry ID do not change. I still need to check that the stored type numbers mean the same thing under the new members, because items already saved in Outlook carry the old values. Tests should check three things. Setting a node to heading or gauge writes the type and the FCSummary class together, and a task gets the plain class. Only a gauge triggers the progress recompute. Batched lookups keep the order of entryIDs and skip IDs that have no row.